Loading a saved game does not bring back whether chapter 8 was finished. The chap8end flag is lost after a save and reload, so a player who completed that chapter appears not to have. The flag should be restored like the other story flags, and the save/load round-trip test should cover it.

The load routine copies every story flag from Properties.Settings.Default into Information, ending with banditrespect, kingrespect and rostavrespect, but never touches chap8end, so it keeps whatever value it had before loading. The persisted setting for it appears to be named congrad, so loading should assign Information.chap8end from Properties.Settings.Default.congrad next to the respect flags. I still need to check that SaveScript.Save writes chap8end into congrad. Without that write the load would only read back a stale value.

The existing round-trip test sets a batch of flags to true, saves, reloads settings, calls Information.Reset, and then forces some flags to false before loading. I will add chap8end to both the true assignment and the false assignment. Setting it to false before the load matters: if Reset does not clear it, the test could pass without the load doing anything. Then I add chap8end to the Assert.All list so the test checks that loading brings the flag back as true.